Two navigation rules need fixing. A popup that opens on about:blank is treated as a current-tab navigation, but it should open as a tab of its own. Also, a launch policy is acknowledged as applied without first being checked against its fixtures. The policy should count as installed only when every fixture URL gets the disposition that the fixture expects.

Right now `Evaluate` returns CurrentTab for "about:blank" before it looks at anything else, so the `newWindow` flag is ignored. A popup that starts blank ends up in the wrong place. The fix is to return NewTab when `newWindow` is true and keep CurrentTab otherwise. Where the popup's page goes next is evaluated as its own navigation, so about:blank does not need to go through the host rules. The test theory gains a matching case for about:blank opened as a new window.

For fixtures, I'm adding `PassesFixtures`. It runs each fixture URL through `Evaluate` as a current-tab navigation and compares the disposition's `ToString()` with the fixture's `Expected` string. A value that names no disposition can never match, so an unknown value fails the policy rather than being skipped. The window keeps the result of `ApplyPolicy` and passes it to `AckPolicyAsync` in place of a hard-coded `applied: true`. How `ApplyPolicy` works out that result still needs a look.

The test should cover both outcomes. A logout URL expected as Blocked should pass. The same URL expected as CurrentTab should make the whole set fail, which shows that a single wrong fixture rejects the policy.